After a repair finishes, the code asks whether any fatal issue remains twice: once to pick the success or idle phase, and again to decide on an automatic relaunch. The two checks should share one evaluation so the phase and the relaunch decision cannot disagree.

Right now, once the remaining issues are written back into `_issues`, the repair completion code runs `_issues.Any(i => i.Severity == "fatal")` twice. The first result decides between `RepairPhase.Idle` and `RepairPhase.Success`. The second, negated, decides whether to cancel any pending `_relaunchCts` and schedule the delayed relaunch. Between them sit the `SetPhase` call and the `_repairedFatal` assignment. If `SetPhase` or anything it triggers touches `_issues`, and I still need to check whether it does, the two answers could differ. That would leave the window idle with a relaunch queued, or showing success with no relaunch.

I'll evaluate the condition once into a local, `fatalRemains`, right after the list is updated, and use it in both places. I prefer this to reordering the statements, because it keeps the existing sequence and still makes the two decisions identical by construction. `_repairedFatal` depends on `repairIssues`, not `_issues`, so it stays as it is. A test should check that the relaunch is scheduled exactly when the phase is Success, and never when fatal issues remain.